The non-inferiority two-column t test (job 414) is currently tested by handing a hand-built table of cell settings straight to its report builder, because its panel layout is missing. The panel should exist so the test can run the job from its menu item, setting fields the way a user would, and keep the same expected report values.

Right now the test builds a cell table with ReportRun.Cells: two-column input on cell 122, columns 1 and 2 on 123 and 124, confidence 95 on 142, zero on 2, margin 1 on 69 and alpha 0.05 on 70. It passes that table to AnalysisParameters.LoadPanel(414, …). This skips the panel, so nothing checks that the panel's fields map to the cells the builder reads. Layout 414 currently throws NotImplementedException. Once that layout exists with matching defaults (confidence 95, alpha 0.05, margin 0, "Margin below zero" unchecked), the test can go through MultivariateTests.RunFromNavigator using P_414_TTest2NI. The same switch is being made for the method comparison and runs tests.

In the test, I set only what differs from the panel's starting state. I check "Two columns instead" (122), enter 1 and 2 in the column boxes (123, 124), and put 1 in the margin field (69). Confidence, alpha and the margin direction stay at their defaults. Because the inputs are the same as before, the test should still pin the same figures: 0.393996, 0.30457 and 1.988763. If those values move, the panel is probably feeding the builder differently.